Tests that change environment-variable settings, such as the patch folder the Lua hotfix reads, leave those values set after they finish. Later tests then run against whatever an earlier test set. Each test should start clean, with every setting it changed restored when it ends.

Today WorldTest only resets the engine world: the constructor hooks Application.logMessageReceived to fill Logged, and Dispose calls Host.Reset(). Nothing records or restores process environment variables. The new LuaHotfix tests point TALMENIX_PATCH_PATH at a temporary folder or a missing one. Environment variables are process-wide, so that value would leak into other tests in the same run. Having each test save and restore the variable itself is repetitive and easy to get wrong. A base-class helper puts it in one place.

I'll add a protected Setting(name, value) that stores the previous value the first time a name is touched, so a second call in the same test doesn't overwrite the saved original, and then sets the new value. Dispose restores every saved value before Host.Reset(). A variable that was unset is saved as null, and setting null removes it again. Tests should confirm that a variable changed twice goes back to its original value and that a previously absent variable is gone afterwards.